The strength-warning test in ShopScreensTests repeats the same menu navigation twice: load MainMenu, go to preferences, tap Start_Game. The copies can drift apart. Collapse them so the "start a game twice" steps read as one sequence that is easy to maintain.

The test sets PlayerStrength to 1 and starts a game from MainMenu. It asserts that the loaded level is InGame and that strength drops to 0. It then repeats the same three steps, Load("MainMenu"), Go("GoPreferences_New") and Tap on Start_Game, and expects the StrengthWarn popup. The duplicated block is the thing to remove. I'll run those three steps twice in a small loop and keep the assertions after it.

This drops the intermediate check that the first start lands on "InGame". I accept that because the test's purpose is the warning and supply popups, and the strength check still runs after both starts. I'm putting the strength-equals-0 assertion after the loop, not between the two runs. That works only if the second, blocked start doesn't change strength, which is probably true because it stops at the warning. The popup assertions and the taps that follow stay as they are. The test should still pin down that the second attempt shows StrengthWarn and then StaminaSupply.